The scene builder for the zodiac match and photo matching screens sets up the "Calculating" animation and the calculate button with the same four steps copied into each screen. Only the event fired at the end of the clip and the calculate callback differ. Any future change to this setup, such as the clip length or the event timing, would have to be made twice and could drift apart. Both screens should share one definition and behave exactly as they do today.

Right now ZodiacMatch and PhotoMatching each do the same thing. They create a "Calculating" node under the module's transform, add an AnimEvents component to it, and build a 2-second "Calculating" clip with Clip that fires an event at 2 seconds. They store the resulting Animator in calculatingAnimator and wire a "ButtonCalculate" button to the module's Calculate method. The only differences are the event name ("ZodiacFadeInSecondPages" versus "PhotoMatchingCalculatingDone") and the callback. I'll pull this into a small static helper that takes the canvas transform, the done-event name and a UnityAction, and returns the Animator. Each call site then becomes a single assignment to calculatingAnimator.

The helper creates the button before the Calculating node, while the current code creates it after. I need to check whether Node and Btn find existing children or create new ones. If they create them, the sibling order under the module changes. That could matter for draw order or for any index-based lookup, so I'll check it. Otherwise the objects, clip name, duration, event timing and parent stay the same. Nothing outside these two methods needs to change. A test should build both scenes and check three things for each module. There should be a "Calculating" child with AnimEvents and a 2-second clip whose event at 2 seconds matches that screen's done-event name. The module's calculatingAnimator should be set, and "ButtonCalculate" should call the right Calculate.